The test HTTP server only counts how many requests it receives. Tests cannot tell which files were fetched, so they cannot check that a download hit the expected path, or that some path was never requested. Tests should be able to see the request paths.

Right now LocalHttp parses each request line and takes the path segment, dropping the query string and the leading slash. It bumps Requests with Interlocked.Increment and serves the file from _dir, or returns a 404. The only trace it keeps is a count. A test that wants to confirm which resources were fetched, or in what order, has nothing to look at. The count also cannot tell a correct fetch apart from a fetch of a missing or wrong file.

I'll add a public readonly list, Paths, and append the parsed path right after the counter goes up. I'll record the path as it is, before Uri.UnescapeDataString, so tests see the path still escaped as it went over the wire. Requests may be handled on other threads, so I'll lock the list when I add to it. Tests reading it while the server is still running should probably lock it too, or read it only after the work has finished. Requests and 404s both get recorded. A test should check that a served file's path shows up in the list, with no query string and no leading slash.